The turn-undead routine works, but its local variables are badly named. The per-cleric record is called `rounds`. The d12 target budget is `diceOne` and the d20 roll is `diceTwo`. The count of successes left is `actionTeamSize`, and the signed chart value from the turn table is `dist`. None of these names says what the value means, so the loop that turns, destroys and tops up the budget is hard to follow or check against its comments. I want the names to describe their roles, with behaviour and the returned result left exactly as they are.

The routine takes the cleric's record and sets slot 17 on it. It then rolls a d12 and a d20, keeps a copy of the d12 for reporting, and picks the chart column from the cleric's level. It loops over targets until there are none, the d12 runs out, or a turn fails. For each target it reads the signed chart value. If the d20 is below that value's magnitude, the turn fails. Otherwise a positive value turns the target and zero or below destroys it. Each success uses up one unit of the d12 and lowers the counter that starts at six while it is above zero, and after a destroy a spent d12 is topped back up while successes remain.

The names in this code hide all of that. `dist` sounds like a distance but is a chart value. `diceOne` and `diceTwo` only say which roll came first. `actionTeamSize` suggests a party size, not a cap of six successes. The comments already speak of a "budget", the "d20" and "successes", so the code reads against its own prose. I will rename them to `record`, `budget`, `roll`, `successesLeft` and `chartValue`, and match the comment that explains why `reportedOne` is kept apart. I am keeping `reportedOne` itself, because it is what the result carries and the comment explains it. The renames run alongside similar clean-ups elsewhere, such as the movement cell and target-list locals.

This is purely a rename, so the risk lies in missing one use or changing an operator by accident. I need to check that every comparison stays the same. The check is `<` against `Math.Abs` of the chart value, a turn happens on `> 0`, the top-up condition is `budget == 0 && successesLeft > 0 && chartValue <= 0`, and the decrement of the success counter stays guarded by `> 0`. The result must still be built from the original d12 copy and the d20, in the same order.

Existing tests should pass unchanged. If coverage is thin, a test should fix a seeded run that destroys several targets. It should confirm that destroying continues past the d12 value up to six successes, that a failed roll stops the loop, and that the reported d12 is the roll before any of it was spent.